In the encounter selection of ReportOtherLog, the random roll is held in a variable called `totalPar`. That name reads as if it were the sum of the weights, which is `maxEncountPar`, and not a random draw. The name should say what the value is, so the weighted pick is easier to follow and review.

Right now the code draws `Random.Range(0, maxEncountPar)` and keeps it in `totalPar`. It then walks `enemyDataList`, adding each entry's `par` to `choiseInt`. It picks the first entry whose running total is strictly greater than the roll. The logic is correct, but "total" clashes with `maxEncountPar`, which really is the total. A reader could easily think the loop compares against the sum. I am renaming the variable to `randPar` because it describes the draw itself. I leave the comparison and the `break` exactly as they are. That keeps the existing comment's worked example valid, as well as the all-zero case where the roll is 0, no entry's running total exceeds it, and `choiseEncountID` probably keeps its initial value.

This is a rename only, with no change in behaviour. I am doing the same kind of cleanup in SPDansionReport, where `hp` becomes `grade` for the column-6 value. Any existing tests of the weighted pick should pass unchanged. A useful regression test would fix the roll and the weights, for example 50, 30 and 20 with a roll of 60, and assert that ID 1 comes back.